Statistics upload sends the current stored counters once for every logged day, even though those counters only belong to the most recently saved day. The flag requesting a send also stays set after a skip or a finished pass. Counters should be sent only under their own day, and the pending-send state should clear once nothing remains to send.

The send routine bails out early when there is no connection, when AddToStat is busy, or when _statLog is empty, but it leaves _sendStatistics untouched. It then loops over every entry in _statLog. For each one it reads the same CurStatLog counters from PrefsManager and builds a queue to pass to SendQueueToServer. Because the counters are one shared set, every day in the log gets the same numbers attached, which duplicates and misattributes data.

The saved StatisticsLog string holds the days, comma separated, and its last element is the day the counters were saved with. I will skip any entry whose string form does not match that element. After SendQueueToServer, if the queue still has items I return and keep the flag set so a later pass can retry. Otherwise I clear _sendStatistics when the loop finishes, and also on the early-exit path. Clearing it there means a busy or offline skip drops the request, so I still need to check who sets the flag and whether it gets raised again. A test should confirm that only the last saved day's entry is sent and that the flag clears after an empty or completed queue.